The webcam preview view has two problems. When the grid is height-limited, the preview's width is computed wrongly, so it comes out distorted. When the system cancels a pinch or pan gesture, the stored offsets and scale are not kept, and the view stays in its "running" state. Interrupted gestures should end exactly like completed ones.

In the branch where the height comes from gridMain.Height, the width is computed as gridMain.Width times the camera's width/height ratio. That mixes the two axes: the width should be the chosen height times the aspect ratio. Otherwise the preview gets the wrong proportions whenever the grid is not square. Using gridMain.Height there makes this branch agree with the height it just assigned.

Both gesture handlers commit the end of a gesture only on GestureStatus.Completed. Canceled, which the system raises when it interrupts a gesture, falls through. In the pan switch, _lastTransX and _lastTransY are then never saved, so the next pan probably starts from stale offsets. In the pinch handler, UpdateScaleComplete is never invoked and PinchPanIsRunning stays true. The simplest fix is to treat Canceled exactly like Completed: a shared case label in the switch and an extra condition in the if. Both should then run the same commit logic. A test should cancel a pinch mid-way and check that PinchPanIsRunning is false and the completion callback fires. It should also check the preview size for a non-square grid in the height branch.